In the test scene, a GUI's show/hide code can hide a slot, button or panel while the texts that belong to it stay visible. Each widget is made on its own directly in the GUI's panel, so turning off the tent, wait or lantern panel, a tool slot, a structure button or a quest item slot does nothing to its label. Tests that ask whether a name like "Hoe" or "Tent" is on screen therefore report words the player could not see. Widgets that belong together should be built as parent and children, so that hiding the holder also hides its texts, as it would in the real UI.

The scene builder makes each GUI's widgets as flat blanks. The names are stored in the GUI's fields and filled in by reflection, and every blank is created under the GUI's first child. That works as long as nothing depends on hierarchy. The game code often hides only the holder, though: tent_GO rather than tent_text, plant_slots[i] rather than plant_names[i], eat_btn rather than eat_btn_text. With flat blanks the text is a sibling, not a child, so it stays active. A check like Play.Shown then sees "Tent" or "Hoe" as visible after the tools panel has hidden them. The RunesGUI setup already nests the character icon inside a frame by hand, which shows the hierarchy has to be built on purpose.

I do not want more one-off wiring like the runes frame for every GUI. Instead I will keep a table per GUI type of groups of field names. The first name in a group is the holder and the rest are its children. Single fields and arrays both fit: tent_GO with tent_text, or plant_slots with plant_names and plant_cnt at the same index. A helper reads each group, creates the holder blanks under the panel, and creates each child blank under the holder with the matching index. It then writes the fields back, building the child arrays on the first index and the holder array at the end. The group lists come from what the code toggles as a unit: ToolsGUI's tent, teleporter, transporter, lantern and wait panels; StructuresGUI's buttons with names and both material lists; PlantGUI's slots; QuestDetailGUI's item slots with icons, names, quantities and checks; RunesGUI's structure slots and claim button; and DescriptionGUI's eat button and the health and food pairs.

Array length is the tricky part. Where the existing Lengths table has the holder's name, I use that. Otherwise I take the length of the array already on the field, so that field must already hold an array. I also pass the type of each field's element to Blank, so a GameObject holder gets a GameObject and an Image or Button holder gets a component, and I get the transform either way. The Blank call and its work queue stay the same as Fill uses them. I still need to check that Fill does not overwrite fields that are already set by the time it runs, or the nesting is lost.

ToolsGUI's tool slots do not fit the table, because tools_names has one fewer entry than tool_icons. So I build them directly. I make ten slot objects under the panel, each with an Image for tool_icons[i], and slots 1 to 9 also get a label stored at tools_names[i - 1]. Slot 0 has only an icon. That offset has to match how ToolsGUI indexes its names, which I should confirm against its show code.

The ordering matters. The nesting runs after the runes icon setup, and it needs the GUI instances from gui() and their first child, the panel, to exist. If a field name in the table is misspelled, GetField returns null and the builder fails at once, which is better than a widget going missing without a sound.

A test should pin down what a player sees. On a new game, after ToolsGUI.show, "Saw" is shown while "Hoe" and "Tent" are not. After selecting tool 2 and ability 1, "Campfire" is shown and "Well" is not. That covers both a hidden tool slot and a hidden structure button.